The user guide misjudges horizontal bounds whenever the UI root's logical width differs from the screen's pixel width, for example under content scaling or on wide or high-DPI screens. Taps near the right edge can be ignored or wrongly accepted, and the weak-finger target can be skipped or chosen wrongly. Both checks should match the real screen extent.

In OnClickOtherUI, when Stage.isTouchOnUI is true, I bail out if Stage.inst.touchPosition.x is below 0 or above GRoot.inst.width. GetWeakFingerObj marks a candidate not visible when tempObj.LocalToGlobal(Vector2.zero).x falls outside that same 0 to GRoot.inst.width range. I believe touchPosition and LocalToGlobal both give stage, that is screen, coordinates. GRoot.inst.width is probably the root's logical width after content scaling, so any scale factor other than 1 compares mismatched units. A right-edge touch or button then gets misclassified.

I'll compare against Stage.inst.size.x for both checks so each side uses the same space. Scaling the root width by a content factor would also work, but it is more fragile and adds a step. The comparisons keep their current form: 0 and exactly the width still count as inside. The doc comments that say "root width" need to read "stage width". A test should use a non-unit content scale and check that a touch or button origin just inside the stage's right edge counts as inside and one just past it counts as outside. It should also confirm GetWeakFingerObj still returns null and 0 when no candidate qualifies.